When the movement input points exactly along an upward diagonal, such as (0.7, 0.7), it counts as "down", the opposite of where the stick points. Exact up-diagonals should count as "up", so players are not turned around by borderline input.

The handler takes `a` as the unsigned angle to `Vector2.right` and `b` as the angle to `Vector2.up`. It checks right first, then up with `b < 45`, then left, and anything left over is down. For (0.7, 0.7) both angles are exactly 45. Right does not match because `a` is not below 45, and up does not match because of the strict `b < 45`, so the input falls through to down and presses the down key. The cause is the strict bound on the up wedge, which leaves the boundary ray in no named sector.

I could widen the right check instead, but I want a diagonal that leans up to read as up. So I am changing only the up test to `b <= 45`. The right check stays strict, which means the exact 45° ray goes to up and not to right. Because the up check comes before left, an exact up-left diagonal should also go to up now. I still need to confirm how the left condition handles its own boundary. The comment above the angle calculations must be rewritten, since it currently describes the fall-through to down. A test should feed (0.7, 0.7) and assert that `W__` is pressed. It should also check that straight up and straight down still map as before.